Clearing out the application's temporary files has no entry in the main window's Tools menu. The menu offers XML tools, CD creation and communication settings, but nothing for temporary files, so a user cannot tidy up the working folder from the interface. I want a "임시파일 삭제" (delete temporary files) item in the Tools menu, grouped with the other tools and carrying a delete icon. Choosing it should clear the temporary files and then show the user the folder so they can see the result.

The Tools menu, tsmiTool, is built in the form's designer code. In order it holds tsmiToolXML, the separator toolStripMenuItem7, tsmiCreateCD, the separator toolStripMenuItem8, and tsmiConfigComm. Each item gets an image, a name, a Size of 136×22, Korean text and a Click handler. The form's code already has a routine that deletes the files in the Temp folder one by one inside a try/catch and then opens that folder in the shell. I'm adjusting that Process.Start call alongside this work. Users just have no menu path to the routine.

I'll add a new ToolStripMenuItem, tsmiToolTrash, following the same designer pattern as its siblings. It gets a field declaration, instantiation near the other Tools items, and an entry in tsmiTool's DropDownItems directly after tsmiCreateCD and before toolStripMenuItem8. That keeps it in the same group as CD creation rather than next to the configuration entry. It uses Size 136×22 like its neighbours, the text "임시파일 삭제", and the image global::ElmeLix.Properties.Resources.sico_delete. I still need to confirm that resource exists, or the designer code won't compile. I'm keeping to a menu item rather than a toolbar button because the other maintenance tools live in this menu. Writing it in the designer's own style also keeps the form designer able to round-trip the file.

The Click wiring points at tsmiToolTrash_Click, so that handler has to exist in the form's code-behind and call into the existing deletion routine. I still need to check whether the routine is already reachable as its own method. A test should pin down that the item appears in the Tools menu between "CD 제작" and the separator. It should also check that clicking it empties the Temp folder and opens it in explorer. Further cases to cover are an already empty Temp folder and a file locked by another process. The existing catch should report the locked-file case rather than crash.